A user who sets a first and last reading date on a variable definition, presses the button to generate daily data, and then moves on to another definition should find one saved register row per day. Each row should end on its day, from the first reading date through the last one inclusive. Today the generated rows do not reliably stop on the last reading date, which leaves the variable's daily data wrong at the end of the range.

The shell tests drive the real editors. Each Job lambda opens an entity with Open(type, id), finds the controls by name with Controls.Find, and reads what the data reader returns after the editor is left. The variable definition view has _firstReadingDate and _lastReadingDate date edits and a simpleButtonGenerateData button. How the daily rows' end dates are built from the last reading date probably needs correcting in the generation code, likely an off-by-one at the range end. I still need to look at that code, and the fix lives outside this test file. I want a UI-level test rather than a unit test on the generator. The rows only count once the editor is left and saved, so the test should press the button, switch to definitions[1], and then read GetVariableRegisterItemsByVariableDefinitionId for definitions[0].

The test pins the exact range 1–10 January 2024 as ten "yyyy-MM-dd" strings. It formats EndDate to drop time parts and sorts the strings so that storage order does not matter. Comparing the whole array catches a missing last day, an extra eleventh day and a duplicate alike. I add a matching fact that asserts the result of "generated" against Enumerable.Range(1, 10).